Collection indices in the model's metadata are written as bare numeric casts, such as (CollectionIndex)195 for the generic input parameter's test value. The doc comments say these numbers must match other places that use the same index. Nothing enforces that, and a reader cannot tell which collection a number means without looking it up. I want each of these sites to refer to its collection by a meaningful name from the CollectionIndex enumeration, with no change in behaviour. That makes the pairing visible and keeps a typo or a renumbering from silently breaking lookups.

In GenericInputParameter today, TestValueCollectionMetadata is built with (CollectionIndex)195. The TestValuePropertyDescriptor passes the same (CollectionIndex)195 as its collection index. The summary comment warns that the two must stay equal because lookups compare against that index. The only thing tying them together is two identical integer literals. The same pattern shows up elsewhere, for example (CollectionIndex)85 for InputParameters in the system action metadata and (CollectionIndex)200 for an If node's Condition. One place, the Description descriptor, even casts a raw 22 to PropertyType.

The fix I want is to use named enum members, here CollectionIndex.TestValue, at both the metadata and the descriptor. Both sites then resolve to one symbol, and the compiler catches a misspelling. The other idea would be a local constant per class. That would only tie together the two uses inside one file. The enum member gives every file the same name for the same index, and other parts of this work already use members like CollectionIndex.Condition and CollectionIndex.InputParameters. The doc comments can stay: the summary still correctly says the two indices must be equal, and it now reads more naturally.

The main edge case is value equality. The enum member has to carry exactly 195, or the XML loading and collection lookups would change. I still need to confirm that CollectionIndex defines TestValue with that value, and not some neighbouring number, before I switch over. The same check applies to every other member I substitute across the other files. The other arguments to CollectionMetadata and to the descriptor stay as they are, so nothing else in their behaviour shifts.

A test should assert that CollectionIndex.TestValue equals 195. It should also check that TestValueCollectionMetadata's index and TestValuePropertyDescriptor's collection index are equal. Beyond that, loading a saved model that has a test value on a generic input parameter should round-trip unchanged. Similar checks for the other converted indices would guard the wider rename.